When a column's type is string but the incoming value is something else, like a number, date or bool, the SQL Server write path sends it as-is instead of turning it into a string. The same holds in the CE provider, and in the Firebird one. Non-string values should be converted to string like any other mismatched column type, so that writes to string columns behave the same way as writes to other columns.

Right now both the insert and the update loops in the MSSql provider guard the conversion with misType != typeof(string) first. So for a string column, a value whose type differs (an int, a DateTime) is never converted, and it reaches the row untouched. For every other column type, a mismatched value goes through System.Convert.ChangeType, and a failure aborts the write. I want string columns to follow that same rule. The simplest way is to drop the string exclusion. If the value is already a string, misType equals its type and nothing happens. DBNull is still skipped by the existing check.

The CE provider has the same guard in two places and gets the same edit. Firebird nests the type check, so there I relax the outer condition to also let non-string values through for string columns. The comments in each place need rewording, and the other providers probably need the same look. Tests should check that an int written to a string column arrives as a string, that strings and DBNull are unchanged, and that the update path matches the insert path.